The color palette measures its cells and the gap between rows wrongly. Cell size always assumes ten columns, whatever the configured column count, and the gap is dropped unless there are exactly six rows. As a result, non-default layouts measure to a different size than they arrange to. The measured size should follow the actual column count and the same spacing rule as arrangement.

In the measure path, colorItemSize is computed as width / 10, then floored and rounded down to an even number. So any palette whose column count is not 10 gets cells sized for ten columns. The spacing check zeroes ColorShadesSpacing unless theme equals 6. ArrangeOverride, by my reading of its comment, zeroes the gap only for five rows (shades only) or one row (colors only) and keeps it for every other row count. For any count other than one, five or six, measure reports no gap while arrange inserts one, and the desired size comes out too small.

I'll divide by column and change the condition to theme == 5 || theme == 1, so measure follows the same rule as arrange. I still need to check that column can never be zero when width is finite. A test should compare the measured desired size with the arranged layout for a non-ten column count and for row counts of 1, 5, 6, and some other value, with positive spacing.